Uploading firmware to a BT_CON from the dashboard fails at once. The BT_CON upload job's worker throws a not-implemented error, so no hex, setup or executable file reaches the device and the user gets no result. The BT_CON upload should actually run and report whether it succeeded, the same way the SAB, KC3 and KOS uploads are meant to.

Today App_Lang_BT is a top-level class. It holds the open BinaryReaders for the hex, setup and BT_CON executable files, plus the owning MainForm, the report body, the WaitForm and a success flag. Its drawload only throws NotImplementedException. The same stub pattern sits in the SAB, KC3, KC3B, KC3C and KOS classes, so I am filling in all of them together. For BT_CON, drawload should pack the three readers into a files object and hand that, the owner form, body and wait form to a BtConUpload worker in MainForm.32.cs. It then calls Upload and copies success back.

I am nesting App_Lang_BT inside the partial MainForm class rather than adding a public entry point to MainForm. Nesting lets it reach the worker types defined there. That means references to App_Lang_BT elsewhere probably need a look, in case any caller names it outside MainForm, and the unused System import can go. I leave the public field names unchanged so callers that set them keep working. A test should confirm that success mirrors the worker's result and that drawload no longer throws.